The barcode scanner screen can crash when the camera cannot be opened, for example when permission is missing or another app holds the camera. Those camera failures should be logged and shown to the user as an alert, the same way camera failures the screen already handles are treated, instead of bringing down the app.

Today the setup block catches only AndroidRuntimeException, and the call to _cameraSource.Start(_surfaceView.Holder) catches only System.InvalidOperationException. Camera and vision APIs on Android usually fail with Java exceptions. Java.Lang.SecurityException for a missing permission and Java.IO.IOException from starting the camera source do not derive from AndroidRuntimeException, so they slip past these handlers and probably crash the activity. In setup I widen the catch to Java.Lang.RuntimeException. That still covers AndroidRuntimeException and adds the other unchecked Java failures.

Around Start I want to keep the list of exceptions explicit instead of catching everything. So I catch System.Exception with a when filter limited to InvalidOperationException, Java.IO.IOException and Java.Lang.SecurityException. Any other exception still goes up the stack rather than being hidden. The logging call through EventLogger.AppError and the alert stay as they are. A test should check that a SecurityException or IOException thrown by Start gets logged and leads to the alert, and that an exception type outside the filter is not caught.